The project currently fails to compile. In the code that draws the arrowhead on the circular symbol, the declaration of the head's normal and tangent vectors is rejected by the compiler. The mod needs to build again, with the symbol drawing exactly as before.

Inside the arrowhead branch, `normal` and `tangent` share one `var` declaration. C# does not allow an implicitly typed declaration to introduce more than one variable, so this line is a compile error rather than a runtime bug. Both initialisers are `new Vector2(...)`, so writing the type as `Vector2` keeps the same meaning. I prefer that to splitting the line into two `var` declarations, because it leaves the neighbouring comment about normal and tangent directly above the single declaration it describes. The vectors, the `Poly` call and the arrowhead's geometry all stay the same.

The build has other errors of the same kind in other files: an array literal whose element type needs to be `double`, a conditional between `Vector3d.zero` and a transformed direction, a target-typed `new` inside a lambda, and a named argument that should be `surveyGrade`. Those have to be fixed too before the project compiles. Afterwards the test is a clean build, plus a check that the arrowhead still renders in the same place and orientation.